The design-condition checks in FileProperty take the temperature unit from the global unit setting in cls_UnitConversion, not from the document being edited. A project whose own unit setting differs from the global one can then be checked with the wrong Celsius-based conversion and show the wrong unit text. The checks should follow the open project's unit setting, the same way the rest of the property screens are being moved to read from the current document.

Right now this routine reads cls_UnitConversion.UnitSetting in three places. The first decides changeUnitValueByTemp: it is true only when the temperature unit is PhysicalUnit.Celsius. The other two fetch unitString through GetUnitText(PhysicalUnitType.Temperature, False), once in the non-high-ambient branch for the outdoor DB cooling check and once before the indoor WB cooling check. Both values go into TextTools.CheckDesignConditions. Because they come from a shared global, they reflect whatever setting is global and not the document open in the form. Other screens, such as IndoorUnitProperty labels, the room grid header, and the option dialog, are being switched to CurrentDocument.UnitSetting. If this one keeps the global, the same project could show Celsius in one place and validate as Fahrenheit in another.

I'll point all three reads at CurrentDocument.UnitSetting and keep the same calls and arguments. I won't pass a unit setting in as a parameter, because everything around this code already reaches for CurrentDocument. One edge case: this code assumes CurrentDocument is not Nothing when the form checks conditions, and I still need to confirm that. The high-ambient branch may read the unit somewhere else, so I'll look there too. A good test opens a document whose temperature unit differs from the global default. It should check that the conversion flag and the unit text in the validation message match the document's setting.